Three file helpers in this library give wrong results. The extension helper returns the whole last name segment when a file has no dot, so "C:\dir\README" comes back as ".README" instead of an empty extension. The directory helper cuts every occurrence of the file name from the path, which breaks paths where a folder shares the file's name. The lock check overwrites an existing file when it probes it. Callers need an empty extension for dotless names, the directory with only the trailing name removed, and a lock check that leaves existing files untouched.

Right now fileExtension walks the name backward and stops at a backslash, slash or dot. But it builds the same result whichever one it hits, so a dotless name returns its whole last segment, with a leading dot when includeDot is set. I want to record whether the scan actually stopped on a dot and return an empty string when it did not. That also covers a path that ends in a separator. A trailing dot, as in "file.", still gives "." with includeDot, or empty without it. The comment describing the README case has to change to match.

fileDirectory calls Replace with the file name, which removes every match. A path like "C:\report\report" loses both pieces. The name always sits at the end of the path, so taking a Substring of the full length minus the name's length removes only the trailing part. I expect fileName(full, true) to return that trailing segment exactly, but I should check that it keeps the original casing and handles both separators the same way.

fileIsLocked opens the file with _lcreat, which creates or truncates it, so checking an existing file empties it. I'll declare _lopen and use it with read-write mode 2 when File.Exists is true, and keep _lcreat only for a missing file. One catch: if _lopen fails it returns -1, and then LockFile gets an invalid handle. How the existing code reads that result still needs a look. Tests should pin a dotless name, "a.b.c", a folder whose name repeats the file name, and that an existing file keeps its contents after the check.